The phase-colours menu code wraps each index calculation in an (int) cast that does nothing, and similar redundant casts appear across the project. They clutter the code, trigger redundant-cast warnings, and suggest a type conversion happens when none does. The casts should go, and the US, Canada and EU colour schemes should select and check the same menu items as before.

Each branch works out an index by subtracting the USA item's MergeIndex from the chosen item's MergeIndex, then passes it to CheckColorsMenuItem with the matching DisplayConv colour table and the colour name. MergeIndex on a ToolStripItem is already an int, so the difference is an int, and the (int) cast around it changes nothing. This is part of a wider sweep that removes casts like this, such as the float cast on the font size and the uint cast on the status mask. I'll drop only the cast and keep the parentheses around the subtraction, so the lines still read the same way and the comment about consecutive MergeIndex values still fits.

I could replace the USA expression with a literal 0, since subtracting the USA value from itself always gives 0. I'll keep the subtraction so all three branches follow the same pattern the comment describes. Behaviour shouldn't change at all, and overflow can't happen with small designer-set indexes. A test should check that each of COLOR_NAME_CA, COLOR_NAME_EU and the USA branch still checks the right menu item and applies the matching colour table. If CheckColorsMenuItem's parameter isn't int, I'll need to take another look.